The PlantaPress source file carries `using` directives that nothing in it uses: master data, record data, base components, app services, and a `TorbeVan` language alias. They clutter the header, hide the file's real dependencies, and trigger unused-using warnings. Only the directives the file needs should remain.

The file's header imports `MasterDataComponents.MasterData`, `Talmevio.AppConstructionKit.Services`, `VisuPress.CoreTypes.Models.MasterData`, `VisuPress.CoreTypes.Models.RecordData`, `VisuPressBaseComponents`, `VisuPressBaseComponents.Controls`, and the alias `TorbeVan = VisuPress.Resources.Language`. None of these seem to be referenced by the code in the file. They probably remain from earlier work. The same kind of cleanup is happening in sibling PlantaPress and SeatMat files. I'll drop those seven directives and keep the ones that are clearly used: the IMU and Pressure sensor namespaces, Helpers, Win32, the System/WPF namespaces, AppControls, DataTransfer and Logging.

The risk is removing a namespace that something in the body quietly needs. That could be an extension method, a type resolved only through that namespace, or a place where the `TorbeVan` alias is actually used. Before deleting each directive I still need to search the file body for it. The check afterwards is simple: the project must build with no new errors, and there should be no change in behaviour. No unit test is needed, because only compile-time name resolution changes.